When a navigation href is turned into a place link, the app credentials get added to its query no matter which server it points to. Credentials should be added only for hrefs that go to the places service. Any other href should be passed on as given, so credentials never reach other hosts.

Right now, whenever a non-empty href arrives, SignPlacesHref parses it as an absolute Uri, adds the app credentials to its query (overwriting any already there) and stores the result as "placeHref". Nothing checks where the href points, so every host gets the credentials. The fix is for SignPlacesHref to resolve the PlacesServiceURL server from the application resources and compare only scheme, host and port, using Uri.Compare with UriComponents.SchemeAndServer and ignoring case. If they differ, or if the resource is missing or not a valid absolute URI, it returns the href as given. A prefix string comparison would be fragile, because a look-alike host would match and default ports would be missed.

The absolute Uri is still built first, so a relative href still throws as before. I am updating the caller's comment to match. Tests should cover three things: a matching href gets the credentials, a different host, scheme or port is returned unchanged, and a missing PlacesServiceURL leaves the href untouched.